If you snooze a signal on the home page, such as "Needs transaction history", and then open /Actions, the snooze is lost and the signal comes back on the home page. Opening one page should not wipe out a choice the user made on another.

ActionsModel builds the hidden-signal summary and the visible bridge by passing only the action-queue bridge signals, taken from the digest, into BuildSignalDismissalSummary and ApplySignalDismissals. These DataService calls probably prune stored dismissals whose keys are not in the list they are given. The bridge is only part of the signal set, and the home page's "money:transactions:none" is probably not in it. That would explain why a snooze made on the home page is dropped as stale the moment /Actions loads.

Widening the list passed in would mean building the full signal set here just so the pruning works. I would rather pass prune: false to both calls. Pruning then stays with whichever page sees the whole set. I still need to check that the two DataService methods accept that parameter and that every other caller keeps pruning by default. I will also update the comment so it explains why this page does not prune.

The test runs on a fresh data folder. It snoozes through the home page's rendered form, opens /Actions, then reloads /Index. It should check that the ShowSignal form carries dismissalKey "money:transactions:none" and that no SnoozeSignal form is left. That test needs its own AppFactory. The test helper that looks up a page descriptor switches from Single to First, probably because more than one descriptor can match the same page path.